The graph activity breaks in two cases. Set up without any graphs, it fails when the device's session closes or the device reconnects, instead of simply following those events. A graph whose colour string cannot be read as a colour fails the whole set-up. Both cases should work, with such graphs kept and only their colours left out.

The field `_pointCollectionsByElement` starts out null. It is probably only filled when graphs are set up, so with no graphs the handlers for session closing and connecting presumably hit a null dictionary. Starting it as an empty dictionary lets those paths work with nothing in them, and I don't need to add null checks at every use. I still need to confirm nothing depends on it being null as a "not set up" marker.

For colours, `CreateBrushes` casts the result of `ColorConverter.ConvertFromString` straight to `Color`. A string it cannot parse likely throws `FormatException`. A result that is not a `Color`, such as null, makes the unboxing cast fail. The set-up already catches the no-WPF case and keeps the graph without colours, so I handle these the same way. I add a `FormatException` catch beside the existing one. In `CreateBrushes` I use a pattern match, so a non-`Color` result returns null brushes. The helper stays the only code touching WPF. A test should set up an activity with no graphs, then disconnect and reconnect the device and dispose it without errors. Ideally another test sets up a graph with a bad colour string.